The Uniprime remittance file is built wrong in three ways. It includes every pending bank slip, even ones that belong to other agreements. Amounts change with the machine's regional settings and can lose trailing zeros. The check digit comes out as "P" when the weighted total divides evenly by 11, where it should be "0". The file should carry only the chosen agreement's slips, amounts always in cents with two decimals, and the correct digit, so the bank accepts it.

Right now the constructor loads `BuscarBoletosRemessas()` once and keeps the whole result, even though a `convenio` is passed in and stored. Running the export for one agreement therefore sends slips from all of them. I'll filter the loaded list on `CodigoConvenio == _convenio`. Moving the filter into the repository query would be tidier, but other callers probably depend on that method as it is, so I'd rather not touch its signature. The JPMorgan generator has the same constructor pattern and gets the same filter. So does the generic generator, but only on its path with no explicit selection.

`TratarValorDecimal` calls `Math.Round(valor, 2).ToString()` with the current culture and strips only commas. On a culture that uses a dot, the dot survives into the file. `Math.Round` also does not add scale, so 12.5 can come out as "125" instead of "1250". Formatting with "0.00" under the invariant culture and then removing the dot fixes both problems. 12.5 becomes "1250" and zero stays "000".

In the check digit, `resto = 11 - (total % 11)` equals 11 when the total is a multiple of 11. That value currently falls into the `resto > 9` branch, which the comment says yields "P". I'll return "0" for that case before the branch, and leave 10 mapping to "P".

Tests should cover these cases:
- the loaded list holds only the given agreement's slips;
- 12.5 gives "1250" and 0 gives "000" under both a comma culture and a dot culture;
- a total that is a multiple of 11 gives "0";
- a total of 100 still gives "P".